Drawing a chart in the charts viewer, tagging historical records, running report 11 and opening the alarms center all appear to leave database connection slots marked as taken. After enough use the client can run out of connections. Create PDF also does not seem to save a bitmap for every chart type, and the histogram's x axis should show every label it is given. I want each of these actions to hand back every connection slot it takes, on the error path too. Create PDF should save the bitmap for every chart type, and the histogram axis should show all its labels.

Today the chart test for each chart type clears `theChart.Chart`, clicks `btnRefershChart`, and checks three things: no new errors in the log, no dialogs, and an image on the viewer. It says nothing about the connection pool in `site.Owner.myDBManager`. Several drawing routines take a connection index and end by setting `theChart.Chart`, "Ready." and the cursor, and none of them gives the index back. So a test can draw a perfect chart while the pool shrinks by one slot on every refresh. Tagging historical records, report 11 and the alarms center probably have the same gap.

The fix at each site is to call `FreeDBConn` with the index that routine took, once its reader or command work is done. In the classification form, the two early exits that show a message box and return need the same call, placed before the `MessageBox.Show`. That way a failed update does not hold its slot while the box waits. I prefer plain calls at the existing exit points over reshaping `DBManager` into something disposable: that change would touch every caller, and the leak only needs the missing frees. While I am in the chart routines, I am also adding the missing `makePDF` branch, which saves through `saveFileDialog1` as a bitmap, to the chart types that lack it.

To see a leak from a test, I read the private `connUsed` array by reflection and count the taken entries. In this file I go through the existing `F<T>` helper, which already reads fields. I would rather not add a public counter to `DBManager` just for tests. Each test records the count before the action and asserts it is unchanged afterwards. This catches a missing free without depending on how big the pool is.

Tagging is the tricky case. I click `btnTagHistoricalRecords` twice. The second run, without overwrite, updates nothing and reports that in a message box. That is exactly the early-return path, so it has to free its slot as well. Because a message box now appears, the `OnDialog` handler can no longer cast every form to `frmClassifiyEvent`. It must return false for other forms so the message box still gets recorded in `dialogs`. The test then asserts that a `MessageBoxForm` entry appears and that the slot count matches the starting value.

For Create PDF, I am turning the single chart-type-0 fact into a theory over chart types 0, 5, 7 and 12, using the same variable choices as the drawing test. That pins down the bitmap save for each drawing routine. For the histogram, a new fact draws chart type 7 with CL and reads the x axis's private `Ticks` list. It checks that `getFormattedLabel` yields "00.10", "02.58", "05.05", "07.53" and "10.00" in order. The exact strings are the point: that makes the test fail if any label is dropped or reformatted. I add the same slot check to the report 11 test and the alarms-center test in their own fixtures.